Async loads of assets and scenes fail when a bundle, or one of its dependencies, exists neither in the download cache nor under StreamingAssets. The manifest knows the bundle and a download URL is configured, yet the load just reports failure. An async load should fetch the bundles it needs that are missing locally at the manifest's version, wait for them, and then load as usual. That way content shipped only on the server works without a separate update step.

Today LoadObjectAsync yields one frame and then calls LoadObjectSync. LoadLevelAsync goes straight to LoadBundleSync. Both only look at what is already loaded, in the cache, or under StreamingAssets. If FindBundle finds nothing for the bundle or a dependency, the load fails, even though StartUpdate could fetch it from DownloadingURL.

I want one coroutine that both async paths yield before they touch the sync loader. It resolves the name with ResolveName, gathers the bundle and its dependencies through CollectDependencies, and for each name starts a download only when all of these hold: DownloadingURL is non-empty, loadedBundles lacks the name, and FindBundle returns null. Each download is awaited by polling done, one after another. Running them in parallel is possible, but sequential is simpler and keeps StartUpdate's behaviour easy to reason about. I keep the sync loaders unchanged, because they cannot wait on HTTP. A failed download needs no special handling here. The sync load afterwards fails just as it does now, and the existing failure path reports it. The URL check sits inside the loop, so with no URL set nothing starts and behaviour is the same as before.

The header comment should say that async loads download missing bundles first. Tests should use a local HTTP server with a manifest that lists a bundle and a dependency absent from StreamingAssets. They should check that the async load succeeds after both are fetched, that bundles already present locally are not requested, and that the load still fails cleanly when the server answers 404.